In App.Timing2, the ReachabilityPredicate and ParityTagger closures have no constructor that takes the automaton they close over. The only way to build one with a bound automaton is to assign the public `@this` field afterwards. That field is easy to forget. If it is missed, invoking the closure fails. Each closure should be created with its automaton in a single step.

Both closure classes keep a public `@this` field of type ModelCheckLib.Automaton, which their Invoke methods depend on. ReachabilityPredicate uses it to call SearchReachable. ParityTagger probably reads it to look up the state's index in an F# map. Neither class declares a constructor that takes the automaton, so creating one means building the object first and assigning the field afterwards. A closure created without that assignment has a null automaton and probably fails only when it is invoked. The same companion work elsewhere also fills in missing Invoke overrides on other closures, so this fits a general effort to make these closures complete.

I add an internal constructor to each class that takes the automaton and stores it in `@this`. I make it internal, not public, because only this assembly builds these closures. I leave the field public so existing readers keep working. The call sites that create these closures still need a look, and probably should pass the automaton to the new constructor. A test should build each closure through the constructor and check that invoking it uses that automaton. For ParityTagger, index 4 should give true and index 7 should give false.